When the launcher's self-update fails, the error message box appears but the start button stays disabled, so the user can't launch the game without restarting. Separately, a value that looks like Base64 but isn't valid UTF-8 gets treated as decoded text, producing garbled output instead of falling back to the raw value.

In the catch block of the updater flow, the code logs the exception, pushes a failed progress state and shows a message box, but never re-enables StartButton. Presumably the button is disabled while updating, so a failed update leaves the launcher stuck. I'll set StartButton.IsEnabled to true after the message box. I should check that the success path does the same, so both outcomes leave the button usable.

In the Base64 helper, Convert.FromBase64String accepts many plain strings, and Encoding.UTF8.GetString swaps invalid bytes for replacement characters instead of failing. The result is non-empty, so garbage gets returned. A UTF8Encoding created with throwOnInvalidBytes set to true makes bad bytes throw, and the existing catch then lets the code fall through. I pass false for the BOM flag because it only affects output. Tests should cover a failed update re-enabling the button, valid Base64 text decoding, and Base64-shaped input that decodes to invalid UTF-8 not coming back as replacement characters.